Several UI tests wait for something by hand-writing the same loop: repeat a command a bounded number of times until the output or the game state matches, then assert. Each copy differs slightly in bounds and form, which makes them easy to get wrong and hard to read. I want these waits written one shared way, with the tests behaving as they do now.

In this skill test, two spots poll by hand. For the lock skill, a string starts empty and `other.Do("wait 0.5\nshow AllTargetStarManage")` is repeated up to 10 times until it contains "TargetStar(Clone)". For the warhead, a touch/release sequence is repeated up to 60 times while `Me.Player.basic.gameMoney` still equals `GameServer.Store.StartGold`. The room-task and popup tests have the same pattern. I'm moving all of it onto a `DoUntil` on `Run` that takes the commands, a predicate over the output, and a maximum count, and returns the last output. Some predicates ignore the output and read player state instead, like the gold check and the task id 1018 check. That is why the predicate gets the output but doesn't have to use it.

One difference matters. The old loops check the condition before the first run, and `DoUntil` probably runs once before checking. For the stars loop the old string starts empty, so nothing changes. For the gold loop an extra click is harmless. `Until` in the room-task tests keeps its early return when the first screen already matches. The gold call passes no count, so I need to check that the default allows about as many tries as the old 60. The asserts after each wait stay as they are, so a timeout still fails with the same message.